In the label renderer, several local variables have names that do not describe what they hold. This makes the drawing code harder to read and review. In the barkod branch the barcode text is held in `r`. In the default field branch the field value is held in `dey`. In the barcode drawing helper, the height given to the bars after the number row is taken out is held in `baloklar`. Each of these should get a clear Turkish name that says what it means. Rendering must stay exactly the same, because this is only a readability cleanup. Related files are getting the same treatment.

Three names in EtiketCizici are unclear. In the Barkod case of the field switch, `r` holds `u.Barkod`. That value is checked for blank, which gives either a placeholder in design mode or null, and is then passed to BarkodCiz. In the default case, `dey` holds the result of `Deger(a, v)`. It gets the same blank check, and then it is either used as-is for SabitMetin or has `a.Metin` put in front of it. In the barcode drawing helper, `baloklar` starts at `h`. When BarkodNoGoster is set it becomes `Math.Max(4, h - num.DesiredSize.Height)`, and it is then used both as the bitmap height passed to BarkodCizici.Cizim and as the Image Height.

I'll rename these to `barkod`, `deger` and `cubukYuksekligi`. Each name says what the value is: the barcode text, the field's value, and the height of the bars. One thing to watch is `barkod`. The drawing helper already uses a `barkod` in its call to BarkodCizici.Cizim, probably its parameter. The Barkod case is a separate method body and a braced case block, so the new local there should not clash with anything. Still, I need to check that no other variable named `barkod` is in scope in the field-rendering method, or the compiler will reject it. `deger` sits next to the call `Deger(...)`, but C# keeps them apart by case, so that is fine, if a little close to the eye. I'm not touching the `Metin` and `metin` pair, since it already reads well.

No behaviour changes. The expressions, the 4 px minimum and the `w - Bosluk(a) * 2` widths all stay as they are, so there is nothing new to test. A build check is enough, plus, if label rendering tests exist, confirming they still pass. The ones that matter most cover the empty-barcode placeholder, prefixing for non-SabitMetin fields, and the bar height when the number is shown. The other files in this cleanup rename their own locals in the same way, and each of those only needs to keep compiling.